The work block selection callback on the duty control has an unclear name, `bo`, while its sibling callbacks are being renamed into a consistent `On…Delegate` form. Give the selection callback a matching, descriptive name so that hosts wiring up duty control callbacks can find and understand it.

Right now both selection paths in this file go through `this.bo`. The single-block path invokes it with a one-item list when `workBlockFound` is true. The multi-block path skips both the visual update (`UpdateElementsSelectionVisuals`) and the callback whenever `bo` is null, even if matches were found. The name says nothing about its purpose. In the context-menu code the callbacks are becoming `OnWorkBlockActivateDelegate`, `OnWorkBlockDeactivateDelegate`, `OnWorkBlockEditDelegate` and `OnWorkBlockDeleteDelegate`, and the new mouse-handling file already calls `OnWorkBlockCreateDelegate`. So `OnWorkBlockSelectedDelegate` fits that scheme.

This is a pure rename. The null checks, the one-item list wrapping and the coupling of visuals to a non-null callback all stay as they are. The comment that still says "bo" needs to follow the rename. I also need to rename the member's declaration and probably any host code that assigns it. A test should confirm that both paths still invoke the callback with the expected ids, and that nothing fires when no block matches.